The emulator's single-step entry point is named RunFrame, but each call executes only one CPU step. The main loop carries a comment apologising for the name ("Despite its name, each call runs one CPU step"). The disassembler's Step button carries a comment that wrongly says it runs a whole frame. Anyone reading the tests, the debugger or the main loop is misled about how much work one call does. The method's name should say what it actually does.

Today the machine exposes a public RunFrame that prints debug output, calls CPU.Process, and carries on from there. The frame loop calls it repeatedly while CyclesInFrame stays below CLOCKSPEED / VERTSYNC and no breakpoint has paused it, so the frame is built from many calls. The name contradicts this. One comment already has to excuse it, and the disassembler comment was misled by it. I am renaming the method to Step rather than keeping RunFrame and adding a true per-frame wrapper. No caller wants a whole frame from this call: the test helpers RunTo and StepAt, the path-walking test, the HALT tests and the debugger's Step button all step and then check PC, RealCycle or register values. Keeping both names would just preserve the confusion.

Every call site has to move together, or the build breaks: the frame loop, the disassembler button handler, the RunTo helper and this test file. Both stale comments go away. While I'm nearby I'm fixing two other misleading local names. ToLower in the disassembler is really the index of the dash. NewCS and NewSK in the MBC7 code hold the previous values before the update, so they become OldCS and OldSK, with no change in logic. The tests keep their assertions unchanged: one Step after clearing BreakPaused advances BC.H to 1 and PC to 0x153, and StepAt still returns RealCycle. This shows that behaviour is the same after the rename.